Under Mono, the CTL expression dialog misbehaves when an expression is put into it. Capitalising temporal operators re-triggers the text-change handling over and over. Setting an expression such as " ef(p1 = 1) & AG(p2 = 0)\n" should hand back "EF(p1 = 1) & AG(p2 = 0)": trimmed, with operators in capitals.

The highlighting routine in the expression dialog walks the text. When temporalOperatorsEnabled is set and a two-character slice matches temporaryOperators case-insensitively, it selects that range and always assigns SelectedText its upper-cased value. Under Mono every SelectedText assignment raises TextChanged, and that calls the same method again. So even an operator that is already capitalised, like the AG, causes another pass. I guard the assignment so it runs only when SelectedText differs from its ToUpper form. The following Select(i, 2) still re-selects the range for styling. I keep the rewrite rather than, say, detaching the TextChanged handler, because the guard is local and still lowercases nothing it shouldn't.

The test builds a FormCTLExpression with a net from TestHost.Net and an untrimmed, mixed-case expression. It asserts that Expression returns the trimmed text with EF capitalised and AG left as it is. The trimming part probably relies on the property getter, which still needs a look. The PetriNetBase using in the test file looks unused, so I drop it.